The file-tree item classes still handle commands through the old Global.WM constants, while the file user control and the folder items now speak the shared SMsgFiles and SymbolLib.SMsg message set. The recent-list item should react to the same message identifiers. Otherwise expand, collapse, remove and drag refusal fail to match.

This is the recent-files item. Its GetState refuses drags by returning false on Global.WM.TRANSFER. Its message handler sets Expand on Global.WM.EXPAND and Global.WM.COLLAPSE. On Global.WM.REMOVE it casts the parameter to ItemDataFile and takes that file's Node out of its own Nodes. The tree control now asks for ACTION_USER_DRAG and sends SMsgFiles values, and the folder item switches on SMsgFiles.ACTION_USER_CHILDDELETEFILE for child removal. So this class must switch on the same symbols, or its cases stop matching once Global.WM is retired.

I map each case to the constant the folder class uses: ACTION_USER_DRAG, USER_NODE_EXPAND, USER_NODE_COLLAPSE and ACTION_USER_CHILDDELETEFILE. The bodies stay as they are, so the recent list still refuses dropped items and still removes a child file's node when told to. Bringing the two classes into line keeps a file's delete request treated the same way whichever parent receives it. A test should check three things: GetState returns false for ACTION_USER_DRAG, expand and collapse toggle Expand, and removing a child file takes its node off the recent list.